When the document origin is bottom-left, images added to a user area land in the wrong place, because their bottom edge ends up above the area instead of below its top. Multi-line text placed by line also ignores the global top and left offsets, and its line widths are treated as if they were already in the user area's unit. Alignment therefore drifts. Both should position correctly under either origin and unit.

AddImageToUserArea always computes the image's bottom edge as ua.GetTop() plus ua.GetHeight(). That is right only for a top-left origin, where y grows downward. With Context.CurrentOrigo set to BOTTOM_LEFT, "below the top" means subtracting, so a 100 top and 40 height should give 60, not 140. I'll branch on the current origin in the same way the per-line loop already distinguishes the two origins when it steps lines downward. The left edge needs no change. The comment should give both worked numbers.

In the line-layout method, topOffset and leftOffset come only from the passed-in or default values, and globalTopOffset and globalLeftOffset are never added. Other placement paths probably do apply them, so I'll add both once, before the loop, so every line picks them up. MeasuredString.width is in points. I'll pass it through UnitConversionUtils.PTToAD so that centring and right alignment use the same unit as the offsets, as text fields likely do. Tests should check an image's bottom under both origins, a non-zero global offset shifting every line, and right-aligned line positions in a non-point unit.